The downscaling logic in the optimizer computes its weighted proportion comparison inline, repeating the same cross-multiplied products in the tie check and in both resize conditions. This is hard to read and easy to get wrong if one copy is edited. I want each side's weighted overshoot expressed once and reused, with the resize decision staying exactly as it is now: same winning side, same tie rule, same handling of a null limit.

Right now `differenceWidth` and `differenceHeight` hold raw overshoots as ints. Every comparison then recomputes `(long)differenceWidth * maxH` against `(long)differenceHeight * maxW`: once for the tie check and once each in `resizeForWidth` and `resizeForHeight`. The comment explaining the weighting sits apart from the arithmetic. The cleaner approach is to store the weighted values themselves as longs, with the cast applied to the subtraction result as it is now. The tie check and both conditions then compare the two variables directly, and one comment next to the computation says that this compares width / maxW with height / maxH. I'm keeping the current structure instead of switching to floating-point ratios, because division would bring in rounding right where exact ties matter.

Two details need checking. First, the tie breaker now adds 1 to the weighted width instead of the raw one. Before, that raised the weighted width by maxH. Either way width strictly wins the tie, as long as maxH is positive. Second, the `> -1` guard now tests the weighted value. Together with `width > maxW` this is equivalent if maxH is non-negative. I should confirm how maxW and maxH are derived when a limit is null, probably zero or positive. Tests should cover equal proportions choosing width, each side winning when it exceeds its limit more, and a null limit on either side.